Projectile scripts are not matched to the names in animation files when file paths come back with forward slashes, so characters lose their projectiles on such systems. Separately, copying a character does not carry over its current animation, so clones start out in the wrong animation. Both should work.

To find a projectile script, the code takes each entry of Asset_Handler.projectileFileNames, strips the ".\Content\Projectiles\Scripts\" prefix and the ".txt" suffix, and compares what is left with projectName. The prefix is written with backslashes. When the file listing returns forward slashes, the prefix never matches, and modfName keeps its whole path. The fix I would rather not make is to rewrite the prefix or change how the lists are filled. Instead I normalize "/" to "\" before the Replace, which handles both separators. The animation-folder code that builds reductionNames does the same normalization. A path with mixed separators also normalizes correctly.

The copy constructor copies NumBones, AIStatus, switch2Status and RB_Animations, but not CurrentAnimation. A copy therefore begins with a default animation rather than the one the source was playing. I set CurrentAnimation from toCopy next to those fields.

Tests should check two things. A forward-slash path must still resolve to the right projectile. A copied character must report the same CurrentAnimation as its source.